When a forced move towards a new X starts while an earlier forced move in the opposite direction is still active, the character can jump straight to the new target. The new move should start from the current position and walk to the target normally.

In ForceMoveTowardsX I store targetX and then call ReachedGoalX before xDirection is updated. xDirection only gets recomputed after that check, once IsForcedlyMoving is set. ReachedGoalX probably uses xDirection to detect overshoot, meaning we jumped past the goal. If so, it is judging the new target with the previous call's direction. After moving towards -3, the old direction points left. A target at 5 to the right then looks already passed, so ReachedGoalX snaps the position onto 5 and the call returns early.

The fix is to compute xDirection from the new targetX and the current position before ReachedGoalX runs. I prefer this over changing ReachedGoalX, because the threshold and overshoot logic are fine once the direction is current.

The test should first force a move towards -3 and step a few frames. It should then check that ForceMoveTowardsX(5f) returns true and leaves the position unchanged. After enough steps, the player should end exactly at 5, OnReachedX should fire once, and IsForcedlyMoving should be false.